The buttons on the action bar draw nothing and never react to the mouse. Their hit test always misses, so they can't be clicked, hovered or dragged, and the bar looks empty even when it holds items. Each button should paint itself within the area the bar gives it, showing its fill colour, image and text. The fill should look lighter under the mouse or when active and darker while pressed, and the text should look greyed when the button is disabled. A button should be clickable only when enabled and draggable only when not locked.

Right now `Paint` has an empty body, and `ContainsPoint`, `CanClick` and `CanStartDrag` all return false. The surrounding item code is being filled in at the same time: it lays out each button's `Bounds` and routes mouse-down, move and up to the buttons' interactive state. Because the base button never paints and never reports a hit, that work produces nothing on screen and no clicks. So the base class needs real behaviour, built on `Bounds` as the single source of geometry.

In `Paint` I take `GetFillColor()` and fall back to `SystemColors.Control` when it is empty. The fill is lightened with `ControlPaint.Light` when the state is Hover or `GetIsActive()` is true. Otherwise it is darkened slightly with `ControlPaint.Dark(fill, 0.1f)` when the state is Pressed. Since hover/active is tested first, an active button shows light even while pressed.

After filling `Bounds`, I draw a grey frame inset by one pixel on the right and bottom so it stays inside the rectangle. A non-null `Image` is drawn 2 pixels from the left and centred vertically, and the text rectangle then starts after the image plus 2. Text is drawn with `TextFont` and `TextFormat`, black when enabled and grey when not. A null `Text` is drawn as an empty string, so a bare button still paints.

For hit testing, `ContainsPoint` uses `Bounds.Contains`, which excludes the right and bottom edges. `CanClick` also requires `IsEnabled`. `CanStartDrag` requires the button not to be locked, but it does not check enabled, so a disabled button can still be dragged. Derived buttons with odd shapes can keep overriding these virtual methods.

Tests should cover:
- hit tests at the inside corner and at the exclusive right and bottom edges;
- `CanClick` being false when the button is disabled;
- `CanStartDrag` being false when `isLocked` is set;
- `Paint` not throwing with a null image and null text;
- the fill pixel differing between Normal, Hover and Pressed.